The license interop interface in CPLink3ControlLib only declares the hardware verification call. .NET callers cannot read the license key, license level, owner, company, or whether the hardware has been verified. They need these values to show and act on license details without workarounds.

Right now this interface declares `VerifyHardware` with DispId 7. The COM object also has read-only getters at dispids 2 to 6, but nothing declares them, so managed code cannot reach them. The plan is to add read-only properties for them:
- `Key`, `Owner` and `Company` return strings marshaled as BStr.
- `Level` returns the `ECplLicenseLevel` enum.
- `VerifiedHardware` returns a bool.

Each accessor gets `InternalCall` and its own DispId, the same form I am using on the other CPLink3ControlLib interfaces. I add no setters, because these values are not meant to be writable from the client side.

The open question is declaration order. I am adding the properties after `VerifyHardware`, although their dispids are lower. That only works if calls are dispatched by DispId rather than by vtable slot. ICplHostDisplay does the same, placing dispids 9 to 11 after 13. I still need to check the interface's `InterfaceType` attribute to confirm this. I also need to confirm that `ECplLicenseLevel` exists in the library. A test should read each property on a live object and check it against the values the COM side reports, especially `Level` after a hardware check.